Several source files in the ValvoTec shell have built up `using` directives that are no longer used. Examples include job namespaces, ApwnPlotAnalysisWf, ApwnPropAnalysisForms, the named region namespaces and the Mediator namespace. The extra imports make it harder to tell what each file really depends on, and they add compiler and analyzer noise. Each file should import only the namespaces it actually uses, and behaviour should not change.

The top of this file pulls in a long list of namespaces. Among them are BelneLia.LanroVex.Infrastructure.Jobs, the Interfaces namespace, ApwnPlotAnalysisWf, ApwnPropAnalysisForms, the NamedExternalModuleToolBar, NamedSummaryBar and NamedExternalMessageBar region namespaces, BelneLia.LanroVex.Module, CommonShell.Wpf, Visualisation.Controls.Wpf, AdbComInterfaces, the ApwnApplication.Jobs namespace and BelneLia.LanroVex.Mediator. I believe the code in namespace ValvoTec no longer refers to any of these. They are probably left over from features that moved elsewhere. The sibling shell files (the ValvoTecWindow partial class and the others) have the same problem, so I am cleaning them up together. I am also not removing project references in this pass. Assembly references can matter at runtime even when no file imports their namespace, so I only trim source imports.

The risk is that an import only looks unused. An extension method, an attribute, or a type name that is the same across namespaces could still resolve through one of these directives. I plan to trust the IDE's unused-using analysis and then confirm with a full build of the solution, checking for new errors and for ambiguous references that change meaning. I am keeping the directives that are still needed, such as ApwnApplication, UnmanagedWrapper, CompositeEvents, MMDialogs, Infrastructure.Events and System.ComponentModel. There is no behaviour to unit-test, so the check that matters is that the project compiles cleanly and the shell starts as before.